Several helpers in the compare form have names that hide what they do. The call that validates and builds the key-column and key-row lists is called a "code list" parser. The call that supplies the help file path is named as if it always returns an empty string, so the empty-path check before showing help looks pointless. Rename these so the call sites read correctly, without changing behaviour.

In CompareForm the key column text is split with SplitTrimmedNames, and the key row text is parsed with ParseIntegerList. Both results then go through CacheFolders.ParseCodeList, once inside a bare try/catch as validation and once assigned to keyColumns or keyRows. Nothing here is about "codes". These are key lists, so I am renaming the method to ParseKeyList. It takes both a List<string> and a List<int>, so it is probably overloaded, and every overload needs the new name. The help handler gets its path from AppHelpers.GetEmptyString and skips Help.ShowHelp when the result is "". With that name the guard reads as dead code, so GetHelpFilePath states the real intent.

I am renaming the existing methods rather than adding wrappers, so each helper keeps one definition. The same help-path call also appears in ColorOptionsForm, OptionsDialog and ComparisonForm, and those need updating along with the other clarifying renames in ComparisonForm and ExcelComWorker. Behaviour must stay identical. Invalid key text should still throw and land in the catch blocks, and an empty help path should still suppress ShowHelp. A test should pin both of those down and confirm the build has no remaining references to the old names.